The text style fields use short, meaningless names like jtv, jsz, jsp and jsr, so no call site tells you what a label will look like. Give them descriptive names across the codebase, and keep every screen drawing text exactly as it does now.

In this class the item-grid code writes each cell's count label with TextStyle.jtv at labelX + 12, labelY + 12. It does this in two nearly identical blocks inside try/catch. An entry of 100 yields an empty string. If the labels array is shorter than the cells, the exception is swallowed and that cell gets no label. I'm renaming the TextStyle fields to say what they look like, so jtv becomes SmallBlack. That is the same name the other screens use for small black text such as the money and badge counters and the enchant level.

This is purely a rename, so both call sites swap jtv for SmallBlack and nothing else changes. The text, the offsets, the alignment argument 0 and the catch behaviour stay as they are. The TextStyle definition itself changes in another file, and every remaining reference to the old names has to be updated together or the build breaks. Rendering should look identical. Compiling cleanly and comparing a grid screen against the old output is enough of a check.